When gathering the log files fails, the error message box appears, but the log sender window still reads the file count and total size from a collection that was never built. It should open anyway, showing zero files and zero size, without a second crash.

The view model calls `_logSender.LoadLogFiles()` and then reads `_logSender.LogCollection.LogFiles.Count` and `TotalSizeMB` directly. `LogCollectionService` currently catches its own errors, shows them and returns normally, so callers cannot tell that loading failed. I want it to rethrow after `MessageBox.Show`. Once the constructor throws, the assignment to `LogCollection` never happens, and it stays null. I still need to check whether `LoadLogFiles` catches that exception. If it does, the view model goes on to read a null `LogCollection` and throws a NullReferenceException while the window is being built.

I could return early when the collection is null, but then `FilesText` and the size text would stay unset. Using `?.` with `?? 0` keeps one path: the count reads "Log files: 0", and a size of 0 takes the below-1-MB branch, so it shows in kB. The failure has already been shown once, so no second message is needed here. A test should make loading fail, then check that the window builds, that `FilesText` reads "Log files: 0", that the size text comes from the kB branch, and that only one error dialog appears.